The Facture_simple invoice report still imports namespaces under PRIVIVAN and unused ones such as Stimulsoft.Report.Dialogs and the report entity services, while the report class already derives from EBP.Framework.Windows.Report.BandReport. It should compile against the EBP namespaces with only the imports it needs.

This part of the Reports.Facture_simple partial class pulls in PRIVIVAN.Framework.Windows.Report, its BandReportServices.Components, ReportEntities and CommonReportServices.ReportEntityBusinessServices namespaces, plus PRIVIVAN.Invoicing.Module.Windows.Reports and Stimulsoft.Report.Dialogs. The other partials of the class already refer to EBP.Framework.Windows.Report.BandReport and EBP.Invoicing.Module.Windows.Reports, so these imports point to the old namespace. I switch the three that are still needed (BandReportServices.Components, Framework.Windows.Report, Invoicing.Module.Windows.Reports) to their EBP names. I drop ReportEntities and ReportEntityBusinessServices rather than renaming them, and I drop Dialogs, as the sibling partial also does, because nothing here probably needs them.

The risk is an unqualified type in this file that only resolved through one of the dropped imports. I still need to check the file's body for that, and I rely on the build to catch any such case. The component field declarations are moving out of another partial at the same time, so the test that matters is that the whole report compiles and the invoice renders as before.